The guia module's right-hand bar buttons have no test coverage. Nothing confirms that tapping Dose under the Configuração content, or Alarme under Operação, actually opens its screen. I want that navigation pinned down so a regression in the module's layout or routing gets caught.

The test class already opens modules with AbrirModulo, drives them with Tocar, and reads the rendered output through Mostrar. A nearby theory uses the "guia" configuration and checks that a dose reaches the controller. No existing test, though, checks that the guia module's right bar opens the right screen for each content area. The bar probably changes its buttons depending on whether Configuração or Operação is selected, so I need to select the content first, then tap the button.

I'm writing this as a Theory with InlineData rows instead of two separate Facts. The same three steps cover each pair: open "guia", tap the content, tap the button. Each row is a content, a button, and the expected screen title. The assertion is Assert.Contains on the screen text, with "DoseTeorica #" and "Alarme #", so it checks only the title prefix and not any instance number. Nothing in production code has to change for this.